The SPI flash routines report misleading progress and miss failures. When an erase, program or read covers only one 64 KB block or one page, ProgressRate becomes NaN instead of a number, which breaks any progress display bound to it. In longer runs it also shows 100% before the last block is done.

On MT25QL parts, the program-failure and erase-failure checks read the flag status register but then test a bit of an older status value. A real failure reported by the chip can pass as success. Progress should always be a valid fraction, and chip-reported failures must surface.

Three of the loops (the 64 KB block loop that starts each block with the Micron address handling, the page-program loop over pages, and the block loop that reads into the info buffer) set ProgressRate to i / (double)(loop - 1) or i / (double)(pages - 1). With a single iteration the denominator is zero, and 0 / 0.0 in double arithmetic gives NaN, not an exception. So a short image gives the UI a NaN rate. With more iterations the last pass reports exactly 1.0 while that block is still being worked on. Dividing by loop or pages instead keeps every value finite. The rate now runs from 0 up to (n-1)/n and marks how much is finished before the current step starts. Zero iterations cannot cause trouble because the loop body never runs. I still need to check whether the caller or the task sets ProgressRate to 1 on completion, because these loops will no longer reach it by themselves.

The second problem is in the status checks after program and erase. For the MT25QL branch, the code declares readRegValue, fills it through SPI_ReadRegister with SPIReadRegisterCommond.RDFLAG, and then ignores it. GetBitValue is called on readValue, the last value from the WIP polling loop. That explains the failure: PPBit (bit 4) and SEBit (bit 5) come from the wrong register. On MT25QL, a program or erase error flagged in the flag status register goes unseen and the method reports success. The fix is to take the bit from readRegValue. This mistake appears in four places, two for PPBit and two for SEBit, and all four need the change. Fixing only one would leave the others reporting false success.

I am not restructuring the branches or merging the duplicated blocks into a helper. The bug is one wrong variable name in each copy. A small, local correction is easier to review, and it does not disturb the S25FL256 path, which correctly reads the bit from the last status value. The comment above the erase-failure check currently says bit 5 of the last status value applies to both series. That is now wrong, so I will change it to say the bit comes from the last status read for S25FL256 and from the flag status register for MT25QL.

There is one edge case in the failure checks. I need to confirm that the flag register bits (4 for program, 5 for erase) match the MT25QL datasheet. I also need to check whether the value of ret from this extra read should be checked before trusting readRegValue. Right now a failed register read would leave readRegValue at 0, which reads as success.

For tests, I want to pin down two things. First, a single-block or single-page operation must never publish NaN, and progress must stay within [0, 1) during the loop. Second, on an MT25QL whose flag status register has bit 4 or bit 5 set after the operation, the program or erase must report failure, even when the polled status value has those bits clear.